When a channel configured as a TCP client is closed or reconfigured to another type (for example closed, or UDP client), the old TCP client keeps trying to reach its remote endpoint. Its reconnect, socket-check and drop timers still fire and open new connections. Once a channel stops being a TCP client, it should never open another TCP connection.

Today the base `Close` is non-virtual. It only logs "Channel X: closing TCP client" and closes the socket. The TCP client's `_reconnectTimer`, `_checkSocket` timer and drop timer keep running. Whichever one fires next calls `Reconnect` or, on the drop path, `EnsureSocketOpened` directly, and the socket comes back to life after the channel has let it go. I'll make `Close` virtual. In the TCP client override I set a `_closed` flag, stop all three timers, then call the base. Stopping the timers alone isn't enough, because a callback already in flight (the drop handler sleeps a second before reopening) or `OnClosedRemotely` can still reach `Reconnect`. So `Reconnect` has to return early once the client is closed, and the drop handler must go through `Reconnect` rather than calling `EnsureSocketOpened`, so the guard covers it too.

The test should run with a short `TcpReconnectInterval` and set up two channels against one listener, accepting both connections. It then closes one channel and retypes the other to UDP, waits well past several reconnect intervals, and asserts the listener has nothing pending. It also checks that the log contains the closing message for the retyped channel.